The preset dialog lists numbered presets, and each row has an editable name plus "保存" (save) and "载入" (recall) buttons. Clicking those buttons currently does nothing, and the calling form cannot read back the names the user typed. The dialog should tell its owner which preset slot was clicked for save or recall, along with that row's name, and should expose the edited names. That way saving and recalling presets on the device actually works.

Right now the dialog fills dgvPreset with one row per name: the index shown as i+1, the name, and the text "保存" and "载入" in the button columns colSave and colRecall. The only grid handler wired up is EditingControlShowing. So a button click has no effect, and an edited name stays inside the grid. The form is purely a view, and whatever opens it has nothing to hook into. I want it to stay decoupled from the device-communication code, so I'll have it raise events instead of doing the save or load itself.

I'll handle CellContentClick. For button columns it fires only when the button itself is pressed, not anywhere in the cell. I'll ignore RowIndex below 0 so the header row can't trigger anything. The rest is done by comparing ColumnIndex against colSave.Index and colRecall.Index, not hard-coded numbers. Each event passes the zero-based row index as the slot number and the row's current name. The displayed number is i+1, so I'll document the zero-based convention. I'll read cell values with Convert.ToString so a null cell gives an empty string rather than throwing. I'll also add a Names property that reads every row's name back, for the caller to persist. System, for Action and Convert, and System.Linq need to be imported.

One open question is a name cell that is still in edit mode when a button is clicked. Its value may not be committed yet, and that needs a check. A test should confirm the following: clicking save or recall raises only the matching event, with the right slot and name. Clicking the index or name columns raises nothing. Names reflects edits.